The reception invoice form, along with the sale factor forms, refers to the edit-mode enum without saying which `EnumList` it means. Another `EnumList` is now in use in the project, so these references probably become ambiguous and the build breaks. The forms need to compile again and keep exactly the same edit-mode behaviour.

This form refers to `EnumList.EditModel.Edit` in three places. Two are the save-time remainder checks. A positive `RemainedPrice` asks whether to add it to the on-account amount. A negative one shows `MablagheTasviehAzKoleMablagheFactorBishtarAst` and returns false. Both checks are skipped in edit mode. The third is `PrepareForEdit`, which sets `EditMode` to Edit. The Jewelry sale factor form now also uses `BLL.BLLCommon.EnumList`, so an unqualified `EnumList` probably no longer resolves cleanly. I'll write `BLL.EnumList.EditModel` in full at every use, the same way the Simple, Stone and Jewelry forms are being updated. A file-level alias for `EnumList` would also work. But it hides which enum is meant, and any file that needs both types would clash with it.

Behaviour must not change. I still need to check that the `EditMode` property this form uses is declared as `BLL.EnumList.EditModel`, or the comparisons won't type-check. I'll also look for other unqualified uses in this file. The first test is simply that the project builds. After that, on a new invoice, a positive remainder should prompt and a negative one should block saving. After `PrepareForEdit`, neither check should fire.